In the report tests, registering a member who has a photo is spelled out step by step through the member form, duplicating what another photo test does. The shared member-registration helper should be able to attach a photo, so both tests reuse one path instead of copying form clicks.

Right now the report test records "ALİ VELİ" by hand. It clicks dykayit on sukayit, answers the screen's file dialog with ResimTests.Fotograf(), clicks drekle, fills kasoyadi and kadresi ("ADRES"), and clicks dkaydet. Right after that it calls EmanetTests.UyeKaydet for "AYŞE FATMA". ResimTests repeats the same manual sequence. The only part UyeKaydet lacks is the photo step, and that gap is why the sequence gets copied.

I'll give UyeKaydet an optional Ekran parameter. When it is passed, the helper queues the photo answer and clicks drekle after dykayit. A boolean would not work, because the dialog answer has to go through the running screen instance. One side effect: the address becomes "ATATÜRK CAD. 5" instead of "ADRES", and keposta gets set. The report assertions later on probably don't depend on the address, but I should check that. The tests should still show the photo file being written and the report listing both members.